The quest controllers, starting with DetailFenceQuestController, keep their pass/fail flag in a field misspelled `isEpual`. The misspelling makes the answer-check code harder to read and search. The field should read `isEqual` in every quest controller, and each puzzle should behave exactly as it does now.

In DetailFenceQuestController the private `isEpual` flag starts true. The reset routine sets it back to true, the answer check sets it false on the first mismatch between `correctAnswer` and `answer`, and `AnswerJudge` branches on it. The name is plainly a typo for "equal". The same field and spelling appear in the other quest controllers: stand-right, box, pottery, poster, operation board, bookshelf and statue. A rename only in this class would leave the codebase inconsistent. So I rename it everywhere as one pure rename, with no logic changes and no switch to something like a local return value, so behavior cannot drift.

The field is private in each class, so nothing outside these files should reference it. I still want to grep the project for any leftover `isEpual`, including serialized or reflected uses. A test, if any, only needs to show that each puzzle still passes on the correct sequence, fails on a wrong one, and that the flag resets between attempts.